The antivirus scanner reports that a scan has finished twice for a single scan. Also, when the engine fails to initialise (for example because the signatures are missing), the scan is left in a bad state, so a later scan after the signatures are restored may not run cleanly. A refused scan should end once as aborted. A normal scan should report completion exactly once, so consumers don't react twice.

At present the constructor bridges the engine's QuickScanCompleted or SystemScanCompleted to OnScannerCompleted(ScannerType). The base class also raises ScannerCompleted when Implementation returns. Once the engine fires its completed event at the end of a scan, every scan that completes therefore reports completion twice. The fix is to drop the bridge and keep the base class as the only source. Removing the base-class completion instead would lose the aborted and helper-interrupted paths, where the engine never completes. In Implementation, EndInit(BeginInit()) runs only after helperInterrupted and scanAborted are attached. Now that the engine's EndInit throws on an init error, that ordering probably leaves both handlers attached to _AV, because the detach further down is never reached. A stale scanAborted would then hold a disposed ManualResetEventSlim and fire on the next scan. Moving the init to the very start of the using block means a throw leaves nothing attached. Whether the base class turns that exception into an aborted result still needs a look.

The test should delete the signatures, check that init throws and the scan ends aborted, then restore them. After that it should check the next scan is not aborted and that ScannerCompleted and the engine's QuickScanCompleted each fire exactly once.